UI text translation is looked up through several different helpers across the UI code: lngResourcesMgr, Arabization, StringUtils and FormTextHelper. The companies search and settings tooltip form should get its title from the same shared translation service as the other controls. Then every UI string is resolved consistently in one place.

SetContolsText in this tooltip form sets its caption by calling lngResourcesMgr.ArabizingFormText with the key "CompaniesSearchAndSettingText" and index 2. It also clears _TxtSearch_TextBox.DefaultText. Other forms and controls make the same kind of call through Arabization, StringUtils or FormTextHelper. That is the problem: several entry points do one job. All of these call sites are moving to TcTextTranslation in the TickerChartLive.Services.TextTranslation namespace, so this form should move too rather than keep its own path.

I keep the key and the index exactly as they are and only swap the class the call goes through. That way the wording and the lookup arguments don't change. The file needs a using for the new namespace. ObtaRia stays imported, because other code in the form probably still uses it. Before I finish, I should check whether lngResourcesMgr is still used anywhere in this file. A useful test would assert that the form's Text equals what TcTextTranslation returns for "CompaniesSearchAndSettingText" with 2, in both the English and Arabic modes.